The triangulation code works with points, but the geometry helpers only offer an orientation test on six separate coordinates. That forces every call site to unpack points by hand. There is also no shared in-circle test. I want helpers that take points and give three answers: the orientation, whether a path turns the way the triangulator's faces turn at their corners (y pointing down), and whether a fourth point lies inside the circle through three others, whichever way those three are wound.

Today `Orientation` takes six doubles and returns 1 when its cross product is negative, -1 when it is positive, and 0 otherwise. Callers holding `Point2D` values must spread the coordinates out themselves. Nothing names the turn that matters to the triangulator, and there is no in-circle predicate at all. So I'll add a `Point2D` overload of `Orientation` that just forwards the coordinates. On top of it goes `IsLeftTurn`, which is true when the orientation is positive. The triangulator keeps each face on the right of its edges, so with y pointing down its corners turn counterclockwise. I'll write that convention into the doc comment, because the sign is easy to get backwards.

For `InCircle` I'll use the usual 3×3 determinant, with p4 subtracted from the other three points. That determinant is positive for a point inside only when p1, p2, p3 turn counterclockwise with y pointing up, which is where `Orientation` returns -1. I could make callers order their points, or offer one version per winding. Instead I'll multiply by the negated orientation, so the sign means inside or outside whatever the winding. Collinear input then gives 0 for free. A point exactly on the circle also gives 0, but only up to floating-point rounding. There is no exact arithmetic here, so near-degenerate cases may come out with either sign.

Tests should cover a point inside and a point outside with both windings of the same triangle, and collinear points returning 0. They should also check `IsLeftTurn` on a small triangle laid out with y pointing down. The triangulation code probably still calls the coordinate form or does its own math, so it needs a look to switch it over.